The email log screen has nowhere to keep the start and end dates it shows, so code that sets or reads that date range probably cannot compile. The screen needs a small holder for the start and end dates so it builds and can carry that range.

Today the partial class holds only `mlist`, a `List<EmailLogGrid>` that starts empty so reads before a load see no entries rather than null. It has no type for a date range. Parts of the screen that work with start and end dates probably expect a nested type with `Sdate` and `Edate` members, and I still need to check each of them. I will add a public nested class inside the screen class with two `DateTime` properties. `DateTime` needs `using System`, which the file does not import yet.

I am writing explicit backing fields and plain get/set pairs rather than auto-properties. That keeps the same shape as the declaration the callers are probably written against, and it is all they need. `DateTime` is a struct, so an unset date is `DateTime.MinValue`, not null. Nothing checks that `Sdate` comes before `Edate`, so the callers stay responsible for the order of the range. A test should confirm that a new instance reports `MinValue` for both dates and that each property returns the value it was given.